The access-policy preview cannot yet show which features the designer would allow or block under a given licence state. Support staff and testers want to look at the policy for the real local licence, and also for an expired lease, a missing or invalid lease, an unlinked device and a valid lease, without changing anything. The preview should give a plain-text report that lists each guarded entry point with its verdict. The report must leave the cached lease untouched, send no network requests, and have no effect on what the running application enforces.

The lease client class already evaluates the local licence and enforces the read-only policy through the existing blocking path. The preview window's scenario picker has no backing: nothing turns a chosen scenario into a list of the operations the policy would let through. So today, the only way to see how the designer behaves with an expired or missing lease is to put the machine into that state, which is slow and changes real data. I want one shared function that the preview can call to get a text report.

The picker hands over its selected index cast to an enum. That means the order of the enum members is the contract. I will put CurrentRealLicense first, then the four simulated cases, and state that ordering rule in the doc comment so nobody reorders the members without also updating the picker. In the Select Case, Case Else falls back to EvaluateCurrent. That covers CurrentRealLicense, and it also covers any out-of-range value that a bad cast might produce. Defaulting to the real licence seems the sensible choice there, and the report header will say "CURRENT LOCAL LICENSE" because policy.Simulated is false.

Each simulated scenario maps to a licence decision passed to OMRLicenseReadOnlyPolicy.PreviewScenario. The engineer should confirm that PreviewScenario, EvaluateCurrent and WouldAllow exist on that policy type with these signatures, and probably that PreviewScenario marks its snapshot as Simulated. One boundary matters most to me: a simulated snapshot must only feed this report and must never reach TryBlockOperation. I would rather build the report from a side-effect-free WouldAllow query than reuse the enforcing call and try to suppress its effects. The enforcing path may show messages or record state, and a preview should do neither. The doc comment says this explicitly.

The operations I list mirror the entry points the policy guards. These are question bank save and delete, adding students and subjects, template open and save, reports, direct print and exam PDF export, the local grading package, mobile result sync, database backup and subscription management. I keep them as a static array of tuples, pairing each OperationKind with the entry-point string the real call sites pass. The report then reads the same way the enforcement logs would. Some operation kinds appear more than once, because a single kind such as PrintDocuments guards two different entry points, and the report should show each one separately.

The output is a simple header giving the mode (simulation or current), the scenario name, the source verdict and the access mode. After a blank line comes one "ALLOW" or "BLOCK" row per entry, with its operation kind in parentheses. The report ends with a line saying the actual cached lease is unchanged and no network requests were made. I join the lines with Environment.NewLine so the preview can show the result in a multiline text box as it is.

A test should pin down several things. Each simulated scenario must yield a snapshot with Simulated set, and a header that reads "SIMULATION". The current-licence scenario, and an out-of-range cast, must both fall back to the real evaluation. There must be exactly one row per entry in the operations array. Building any report must not alter the cached lease file or trigger a request. Finally, a check that the enum member count matches the picker's item count would catch ordering drift early.